The printing code still uses the old names for face, alignment and filler style. These names do not match the terms notaries use: frente and vuelto for the sides of a folio, centro for centred text, guiones or línea for the filler after a line. The rest of the project is moving to that vocabulary. The renderer must follow it so that the solution builds and produces the same pages, with a dashed filler by default.

The renderer refers to the old enum members. EstiloRelleno.Clasico is the default in OpcionesRender. EstiloRelleno.Subrayado selects the pen-drawn filler line when more than one space's width remains before the limit. AlineacionTexto.Centrado shifts free text left by half its width. Cara.Protocolo decides where the "PROTOCOLO" guide label is drawn. The domain types are being renamed around it. GeometriaHoja and PosicionProtocolo now speak of Cara.Frente and Cara.Vuelto, the calibration page uses AlineacionTexto.Centro, and ServicioDatos uses TipoHoja and the new EstadoEscritura names. So these references have to follow, or the project will not compile.

This is a one-to-one rename, not a change in behaviour. Subrayado becomes Linea and Centrado becomes Centro. The label check compares against Cara.Frente, so it keeps applying to the front face. The default filler becomes Guiones, which I take to be the dashed style that Clasico named, though I should confirm that mapping in the enum definition. I also need to check that options saved by users still map correctly, in case the style is stored by name or by numeric value. Any remaining uses of the old members in views or settings still need a look. A render test should pin down three things: the default options give dashes, Linea draws the ruled filler, and the PROTOCOLO label appears only on the frente.